Comparing and converting report values in the RepX utilities breaks in a few cases. Converting a non-string value to a nullable target type such as int? throws instead of producing the value. Comparing two XML elements crashes when one of them is missing. The numeric-string check also accepts strings containing characters it does not recognise. All three should behave correctly so report comparisons and conversions stay reliable.

In the conversion helper, non-string values go straight to Convert.ChangeType with the requested type. When that type is Nullable<T>, ChangeType cannot target it and throws. Passing Nullable.GetUnderlyingType(type) ?? type converts to the inner type, and boxing gives the right result for the nullable slot. Null values are probably handled by an earlier branch, but I still need to confirm that. In the character-scanning check, the sign branch rejects a second sign and otherwise sets signExisting. Any character that matches none of the recognised branches simply falls through, so strings with stray characters pass. An explicit final else returning false closes that gap.

ValueEquals(XElement, XElement) reads x.Value and y.Value directly, and CheckIsNullValue calls IsNull and reads Value on its argument. A missing element therefore throws. I'll make CheckIsNullValue treat a null element as a null value and use x?.Value and y?.Value. I still need to check that the string overload of ValueEquals copes with null on one side. Tests should cover converting an int into int?, a decimal-like string with an invalid character being rejected, and both-null and one-null element comparisons. A null element paired with an empty or zero element should compare equal.